In the test scene, the building unlock cost label and the prestige level label sit directly under the panel and UI root. They should sit inside their holders, BuildHolder and a prestige sprite. That way they show and hide together with the element they describe, the way the real UI does. Tests should expect these new paths.

The scene builder currently gives BuildHolder only the UnlockBuilding button. NormalBuildingHolder gets only its two upgrade buttons. The labels these holders describe end up elsewhere, which is why the tests read "Panel/buildingUnlockCost" and "UI Root/prestigeLevel". I am moving buildingUnlockCost under BuildHolder. I am also putting buildingLvl, villagerLvl, the building and villager sprites and both progress bars under NormalBuildingHolder. Prestige and gem counts each get their own sprite holder under the UI transform. Those holders start inactive, probably because the game turns them on itself.

Moving the labels changes the parent shown by "show", so the two JobTests assertions need the new paths: "BuildHolder/buildingUnlockCost: 500" and "prestigeSprite/prestigeLevel: 2". The test should still check the cost value after swiping to the lumberyard, and the prestige value after a prestige. One thing needs a look: whether the prestige label still appears in "show" when its holder starts inactive. The test expects it to appear, so the game probably activates the holder once prestige is 1.